Editing a beneficiary on the Cadastro de Benefícios Previdenciários screen should store exactly what is typed in the beneficiary number field. Text containing a closing bracket, a double dash or an apostrophe must be saved literally on that person's record only, without touching other people's records.

In the existing tests for f77CadBenefPrevid, beneficiary numbers are plain values, so nothing checks what happens when txNroBenef holds characters that mean something to SQL. If the OK path on CRTBAR1 builds its UPDATE by pasting the field text into the statement, which I still need to confirm, an apostrophe would either break the save or change which rows it hits. The fix belongs in the save path: pass the typed value as data rather than as part of the statement text. Escaping quotes by hand would also keep brackets and comment dashes inside the quoted literal as plain text.

The test I am adding selects node "P20@1" and types "5550002] --'x" into txNroBenef. It then presses tbbOK. It asserts that person 20's cbpNroBenef comes back as exactly that string. It also asserts that person 10 still has "B-100", which catches a write that goes to the wrong row.